When an Oracle server restore ends with an error, the restore screen stays stuck. The Restore Now button stays disabled, the progress panel stays visible, and the user gets no message saying the restore failed. A second attempt can also inherit error text left over from an earlier run. Separately, the backup folder browser can return a folder that failed the network, name or empty checks, or one the user cancelled away from. The restore UI should always return to a usable state, a failure should be reported clearly, and the folder picker should only return folders that passed validation.

Right now the completion path of the restore worker deletes the oracle_restore.txt marker and then does everything else inside one check on whether sOracleError is empty. If it is empty, it calls ServerRestoreStartStopStatus(false, ""), hides the progress tab, shows the completed message, hides the progress panel and re-enables the Restore Now button. If any error text was recorded, none of that happens. The user is left with a disabled button, a visible progress panel and no message. The check also ignores OracleRestoreFailed, so a run that sets that flag without writing error text still gets the "completed" message.

The fix is to pull the UI reset out of the condition and run it on both paths. Only the message choice stays conditional. Success needs both an empty sOracleError and OracleRestoreFailed being false. Otherwise the user sees a failure message through the same uiContext.Send pattern. That message needs a localized key, probably MSG_ORC_RESTOREFAILED, and I have to check that the key exists in the resource files. I prefer this to adding reset code on an error branch, because then the reset lives in one place. The catch block still needs a look, to see whether an exception there also leaves the UI locked.

sOracleError is never cleared when a new restore starts, even though OracleRestoreFailed is reset to false there. So after one failed run, every later run would report failure. I reset it to an empty string next to OracleRestoreFailed.

In the folder browser, selectedFolder is assigned together with Backdir as soon as a tree node is picked, before the network, name and empty checks run. When a check rejects the choice and the loop runs again, a cancel returns that rejected folder. The final return also hands back selectedFolder, which by then holds the same folder as Backdir. I stop assigning selectedFolder from the tree. That way a cancel returns only what an earlier successful browse accepted, and the end of the method returns Backdir. When the selection is blank, I return Backdir, which is null or whitespace, so the caller sees no choice was made. I still need to check the callers to confirm they treat a null or blank return as "nothing chosen".

Tests should cover three cases. In the first, a restore finishes with error text: Restore Now is enabled again, the progress panel is hidden and the failure message appears. In the second, OracleRestoreFailed is set with no error text: the failure message appears, not the completed one. In the third, a failed run is followed by a clean one: the second run reports success. For the browser, picking a network path, being rejected, then cancelling should not return that network path.